When a Python 3 script sets an output to a boolean, such as the result of a comparison, the host gets a number back instead of true or false. Boolean outputs should come back as real booleans. Otherwise downstream code that expects a bool gets an int.

The conversion of a Python value into a .NET object, after the None check, checks PyInt.IsIntType. If that passes, it reads the value as a long and narrows it to int when it fits in the int range. In Python, bool is a subclass of int, so True passes that check too and comes out as 1. The fix is to keep the integer path for real ints and let bool skip it. I do this by also checking that value.GetPythonType().Name is not "bool". A bool-specific branch later in the conversion still needs a look, so that the skipped value really lands as a .NET bool and not as some generic wrapper. A comment will explain why the extra check exists.

The existing test, Python3ScriptRunsWithInputsAndOutputs, only covers an integer output from math.gcd. I'll extend it with a second output, d = c > 5, and assert it equals true, while keeping the assertion that c is 6. That pins down both halves: ints still come out as ints, and comparisons come out as booleans.